The options class stores the anisotropic filtering setting in a field named `antiOn`. That name reads like anti-aliasing, so people misread what the toggle controls. The field should be renamed to say it means anisotropic filtering. Players' saved preferences must keep loading, and the toggle must behave exactly as it does now.

Today `optionGUI.antiOn` holds the anisotropic filtering state. Several places use it. `anistropicFilteringToggle` in `centralGUI` flips it, saves it with `PlayerPrefsX.SetBool("antiOn", ...)` and updates `AnistropicFilteringLabel`. Inside `optionGUI`, it drives the `QualitySettings.anisotropicFiltering` check, the label refresh, and the load from preferences. The problem is only the name. "anti" suggests anti-aliasing, but this flag is anisotropic filtering, so I'll rename the field to `anisotropicOn` in every place it is used.

I'm deliberately leaving the PlayerPrefs key as "antiOn". If I renamed the key to match the field, existing saves would quietly fall back to the default of true, and players who had turned the setting off would lose that choice. The misspelled `AnistropicFilteringLabel` also stays; it's a separate cleanup and probably wired up in scenes. A quick test should check two things: toggling still writes "antiOn", and a saved false is still read back as false.